The procedure reply edit (part 024) runs and reads several reply step actions: submit, withdraw, encrypted send, questionnaire refresh and lock, and edit. The meta-model's step action enum has no members for these. The edit cannot refer to those actions by name until the enum covers them.

The enum in AlneDex.ProcurementProcedureDocuments.MetaModel currently ends with RefreshReplyWeightAndItemScales. That member was itself a later addition, made for the comparative evaluation's approval area, which reads its DocUniqueName parameter. The reply edit from part 024 needs the same kind of reference for six reply actions: prepare to submit, withdraw the request reply, send encrypted, refresh the full questionnaire, lock the questionnaire, and edit the reply. Without enum members for them, the edit has no typed way to name these steps.

I'll follow the existing pattern. I add the members at the end of the enum with a comment saying they were added later and naming their consumer, and I give RefreshReplyWeightAndItemScales a trailing comma. Appending rather than inserting keeps the existing implicit values unchanged. That probably matters if these values are persisted or compared numerically, which I still need to check. The reply edit code changes alongside this to use the new members. A test should check that each new member resolves to the reply edit's matching step action, and that the values of the existing members do not shift.